Several problems in the report layout code give wrong output or leak resources. A table whose rows come last in the schema never gets all its data rows laid out. The editable-cell count is inverted. The QR signer image comes out square. Page start indices after a spacer row point one row too early. The flag page is too tall when it has no closing row, and its rows keep stale page positions. An empty float separator can throw while parsing numbers. GDI objects leak while measuring DPI and while shrinking fonts to fit. All of these should behave correctly.

The most visible bug is the table range lookup. When the loop walks the schema rows, `endTableIndex` is set only when `j < prShema.Rows.Count - 1` and the next row belongs to a different table. A table that ends the schema therefore never gets an end index, so its later document rows, such as a second row in TAB1, are not laid out. The fix is to also accept `j == prShema.Rows.Count - 1` as the end of the table. Testing for the last row first also keeps the `j + 1` index in range. A test should build a schema whose only row is a TAB1 row, fill two table rows, and assert that `DataRow` contains a TAB1 row with `TableRowIndex` 1.

The editable-cell counter has its condition backwards. It increments `countEditableCell` when the cell is not a `ReportDBCell`, when `FieldNotEditable` says true, or when the document says the field is not editable. That counts exactly the cells that cannot be edited. I'll negate the whole test: the cell must be non-null, `FieldNotEditable` must be false, and `GetTableFieldEditable` must be true. The short-circuit order still guards the null cell before any member access.

Several small mistakes are plain slips. The QR signer image sets `Width` from the image's `Height`, so it is forced square. It should use `Width / dpi`. After a page break in the signer block, `PagesFirstRowList` is given `prListDataRow.Count - 1`, the last row of the old page. The spacer goes in at index `Count`, and that is the first row of the new page, so the value must be `Count` and the comment needs fixing to match. On the flag page, the page height always adds `lastDr.Height`. That row is probably only inserted when `exist_n3` holds, so its height should count only then. The rows put at the front of `listInsertPages` also keep whatever `PageRow` they had before. I'll renumber them all from 0 once the inserts are done, so they match their real positions.

Number parsing does `num_str.Contains(FloatSep)` and then `Replace(FloatSep, "")`. When the separator is empty, `Contains` returns true and `Replace` with an empty old value throws. Both parsing sites need a `FloatSep.Length > 0` guard. Here an empty separator simply means there is nothing to strip.

For resources, the DPI probe creates a `Bitmap` inline and never disposes it, so I'll keep a reference to it and dispose it after the `Graphics`. The font-shrink loop builds a new `Font` on every pass and drops the old one. I must not dispose the first font, because it probably belongs to the cell or the caller. So I dispose the previous font only when `changed` is already true, which means the loop created it. After `SetFontData` copies the final values, the last font the loop made is disposed too. `SetFontData` takes the family name and size, not the object, so disposing afterwards looks fine. It is still worth checking that nothing later in that block uses `font` once the `changed` branch has run.

Beyond the table-end test, I'd like coverage for an empty float separator not throwing, the QR image keeping its aspect ratio, and the flag-page height without the N3 row. Those need more setup, so the table-end case comes first.